When the reference size for UIEffectAutoPosition has not been captured yet, its x or y is zero. Recalculating the position then divides the parent's size by zero, and the effect ends up at a broken position. In that case the position should be left as it is.

CalcSize takes referenceEffectsSizeVal and scales x by rect.rect.width / referenceVal.x and y by rect.rect.height / referenceVal.y. The summary comment already says a nonzero referenceVal is required, but nothing enforces it. If referenceVal is still zero on either axis, probably because the reference hasn't been captured when CalcSize runs, the float division gives infinity or NaN, and the effect is placed far off screen or at an invalid position. I'll return early if either component is exactly zero, so the current position stays untouched. I'm not falling back to a ratio of 1, because that would silently write referenceEffectsSizeVal as the position, and that is not what a missing reference means.

Checking each axis separately matters, since one zero axis alone is enough to break the result. I'll reword the comment to match the new behaviour. The callers and the code that captures referenceVal are elsewhere and still need a look. A test should set referenceVal to zero on one axis and check the position stays the same, then use 1080 against 1200 to check that x 100 becomes about 111.1.